In the ofertas recibidas ficha, pressing Aceptar closes the form even when the header cannot be saved. For example, an oversized NumOficial is refused by the database, the user sees the "Grabar datos" message, and the ficha closes anyway, so the edits are lost. The ficha should stay open so the user can correct the value and accept again. The test database for this ficha also needs to match the real schema closely enough that this failure can be reproduced and checked in a test.

Today the financiero test database creates CfgEmpresa and CfgInforme. It then runs only the embedded 003_Financiero.sql from database/CODE_DESARROLLO_CD, and builds the permission table with the ofertas recibidas menu entry. I want a test that opens a new offer, puts 60 nines into text_1 (NumOficial is NVARCHAR(50)) and clicks Aceptar. Grabar datos should report the refusal, and the form should stay open. This needs more than the financiero script alone. The ficha's load and save path probably reads master tables that live in 005_Maestros.sql. Without them the test would break for the wrong reason, or would never reach the header UPDATE that I want refused.

So the fixture runs both scripts in order, 005_Maestros.sql first and then 003_Financiero.sql. The financiero objects probably depend on the masters, so the masters must already exist. Looping over the two resource names keeps the same Using/StreamReader pattern and avoids a second copy of it. One thing to watch is that 005_Maestros.sql must be embedded in the test assembly under exactly that name. If it is not, GetManifestResourceStream returns Nothing and the StreamReader constructor throws. I still need to check the test project's resource list. I also update the header comment so it names both scripts.

The real fix is elsewhere. GrabarDatos becomes a function that returns True only when the save succeeds. FormFichaFinanciero gets a Continuar field, and it only closes when that field is True. EnHiloUI can also hand message texts back to the test instead of failing on them. The test should pin down four things: Continuar is False after the failed Aceptar, the form is not disposed, exactly one message is shown and it starts with "Grabar datos", and a corrected value of "16" is saved and closes the form.